A site's "active" flag can be set on its own, apart from its validation status, and no job in the library ever turns a site on. Publisher site updates also rebuild the whole site from the request, so the commercial marge and status reset to defaults. A site should count as live according to its validation status, and an update should keep whatever the request doesn't carry.

In this test file, the world builder creates a `Site` with `Active = true` alongside the publisher, commercial, format and bidder rows. The site's activity is moving to follow its validation status instead of a freely set stored flag. Elsewhere, `Active` on `Site` is being added to the list of members the mapping check skips, and the partner seed now makes sites through `ISiteService` with `IdSiteStatus` set to the validated status rather than toggling a flag. So setting `Active` directly here either stops compiling or becomes meaningless. I drop that assignment and keep the rest of the initializer (ids, domain, `CommercialMarge = 10`) as it is.

I still need to check whether any test built on this world expects the site to be live, for ads, bid floors or partner params. If one does, the site probably needs a validated `IdSiteStatus`, or needs to go through the service like the partner seed, rather than relying on a flag. The related service test should show two things: an update keeps a previously set `CommercialMarge` and the awaiting-validation status, and a bidder whose site link is switched off gives no bids.